In the vertical layout, the last item's rounded corners come out mirrored when the container's bottom-left and bottom-right radii differ. Also, the style-key setter should follow the named resource, including when it is swapped or redefined, rather than being applied once as a fixed value.

When the orientation is vertical, the last child's border gets a CornerRadius built from the container's preRadius with zero top corners. The WPF constructor takes topLeft, topRight, bottomRight, bottomLeft in that order. The current call passes preRadius.BottomLeft into the bottomRight slot and BottomRight into the bottomLeft slot, so unequal bottom radii end up mirrored. The horizontal branch already puts TopRight and BottomRight in their proper slots, so I only swap the two arguments in the vertical branch. A test should use a vertical container with different bottom radii and check that the last child's radii match them exactly.

The set-only property writes value straight into StyleProperty with SetValue. If callers pass a resource key, as the intent suggests, SetValue rejects the key because it is not a Style, and it never tracks changes to the resource. SetResourceReference resolves the key through the resource lookup and updates when the resource changes. I still need to look at the property's type and its callers to confirm that they pass keys rather than Style instances.